Several GUI callbacks and helpers have parameters and locals with generic names such as `obj`, `val`, `num` and `flag`. These names hide what the value is, for example which research, cell or timer. They should be renamed to say what each value holds, with no change in behaviour, so the code reads clearly.

Today `RenewOnResearchesChange` takes a `ResearchInfo obj`. It looks up the card index in `_researchDescriptors` by `obj.Research.ResearchId` and, on a match, calls `Cards[index].UpdateState(obj)`. The name `obj` says nothing. The comments around it are about a changed research, so I am renaming the parameter to `changedResearch` and using it in both places. The same cleanup covers the other handlers: the refreshed cell callbacks become `loadedCell`, `sourceCell` and `destinationCell`, the talent handler gets `changedTalent`, the timer lookup's out variable becomes `foundTimer`, the rarity lambda uses `rarityCount`, and the tutorial flag becomes `isFirstSession`.

This is purely a rename. Each new name must replace every use inside its own method and clash with nothing in scope. In the march handler, `destinationCell` must not collide with the field `_destinationCell`, and the underscore keeps them apart. These methods are probably subscribed as delegates, so the parameter names do not affect the handlers' signatures. No new test is needed, and existing behaviour tests should pass unchanged.